The watchdog never restarts a program that has actually hung. When the program stops using CPU, stops responding and trips its memory check all at the same time, the watchdog notes the failures but never kills and relaunches it. A hung program therefore stays hung until someone steps in. Checks that fail together should trip together and lead to a restart. The watchdog should also stop leaking performance counters and process handles on every tick and launch. A launcher thread that is still running should not keep the watchdog's own process alive after it shuts down.

In tmrCheckProcess_Tick, each check keeps its own failure counter, and a counter trips only once it goes past DeadProcessFailedCount. When a counter trips, the code increments iErrorStatus and resets that counter to zero. For the response and RAM checks it then returns at once. So when the response check trips, the RAM check and the kill check never run on that tick. On the next tick the response counter is back at zero, so the checks can never line up on a single tick. The kill check, which looks at iErrorStatus after all the checks, can therefore never see a program that fails all of them. The comment above the response return already says the return skips the RAM and kill checks, and that is the bug.

My fix is to stop both resetting the counter and returning on a trip. A counter that is past the limit then keeps tripping on every later failing tick, as long as the failures continue in a row. Once the CPU, response and RAM failures have all run long enough, they all add to iErrorStatus on the same tick and the kill check gets to act. The counters still need to go back to zero somewhere. The else branches probably reset them when a check passes, and the comment says a new process starts with clean counters. I'll confirm both so a counter cannot stay tripped forever.

There is another way I could go: keep the reset but drop only the return. That would still leave the trips out of phase, because each counter would trip once and then need another run of failures longer than the limit. Leaving the counters tripped is simpler and matches the behaviour I want. I'll update the CPU comment to say that each failure after the limit also trips.

I'm also fixing some resource handling nearby. getCPU builds a new PerformanceCounter on every tick and never disposes it, so it goes into a using block. The launch thread blocks in WaitForExit and then leaks the Process object, so it gets disposed after the wait. The thread is also marked IsBackground, so a watched program that is still running doesn't keep the watchdog's process from exiting. In the tests, the restart test needs to account for Mono, where an idle program reads as not responding. There, all three checks fail, so the watchdog should kill and restart it on its own, and the original pid must be gone before the test kills the new one.